The saved GSTR-2A lookups for B2B/B2BA, CDN/CDNA, IMPG and IMPGSEZ accept only a ready-made condition string. So the GST screen has to splice the chosen company id and GSTIN straight into the SQL text to limit results to that company's saved fetches. A GSTIN containing a quote character breaks the query, and the values travel as literal text rather than typed values. These lookups should let callers supply the values for their condition separately, so they are bound at execution. Existing callers that pass only a condition must keep working unchanged.

Each of the four GSTR-2A reader classes has one static Get method that takes a raw condition. It builds "SELECT alias.* FROM table alias WHERE " plus that condition plus an ORDER BY on the table's id column, then hands the text to BLLGlobalFunction.ExecuteQuery with GlobalRepository.Execute.ExecuteDataTable and casts the result to a DataTable. Nothing else can reach the query, so any value in the condition has to be written into the string by the caller.

The GST screen depends on that. Its scope fragment, ScopeOfSavedFetch, joins companymasterId and gstNo into a subquery on GSTR2A, with the GSTIN wrapped in single quotes. Whatever characters the GSTIN holds end up inside the SQL. The screen appends this fragment to every section's condition, so all four readers are affected. I want the fragment to become fixed text with @CompanyMasterId and @GSTNo placeholders, and I want the screen to pass the two values alongside it.

For that, each Get method needs a second argument that carries named values, and it passes them through to ExecuteQuery. I'll use an IDictionary<string, object> and default it to null. An optional parameter keeps every existing call with just a condition compiling and behaving as it does now, and it keeps each class at one method instead of two near-identical overloads. This depends on ExecuteQuery already accepting a third argument of that kind and treating null as "no parameters". That still needs a look. If it doesn't, ExecuteQuery has to change first. The dictionary type also has to be in scope here, so the usings in this file probably need System.Collections.Generic.

The placeholder names in the condition must match the dictionary keys exactly, including the @ prefix. Otherwise the database reports an undeclared variable. If a caller uses the new constant fragment but forgets to pass the dictionary, the query fails outright. It won't quietly return unscoped rows, and that is the better failure. On the screen side, the B2B and CDN branches are straightforward. The IMPG and IMPGSEZ branches append the same fragment, so they need the dictionary too, or they break. I also need to check for any other callers of these four methods or of ScopeOfSavedFetch across the project. The placeholders reuse the same names for each call, so building a fresh dictionary per call through a property is fine.

The readers keep their shape otherwise. The select list, alias, ORDER BY and the cast to DataTable all stay as they are. Only the argument list and the hand-off to ExecuteQuery change. I'll also update the summary comments so they say that the condition's values come from the supplied dictionary.

A test should cover several things. Each section type returns only the rows for the chosen company and GSTIN, with the latest fetch per period picked by the MAX(GSTR2AId) subquery as before. A GSTIN containing an apostrophe goes through without a syntax error and matches literally. A call with only a condition still returns the same rows as before. Passing the placeholder condition without values should fail visibly rather than return everything. I'd run it against two companies sharing a filing period so the scoping is actually exercised.